When the liquidation file is generated, the last consecutive number is saved back to a configuration setting: 9103 for payroll type 2 and 6384 for every other type. Today the setting that gets written depends on a value kept on the object between calls, not on the current run. A reused instance, or a code path that skips setting that value, could update the wrong setting. Each run should always write back to the same setting it read its starting number from.

Right now the generation method picks the setting code as a local, codConfigConseNumLiq: 9103 when tipoNomina is "2", otherwise 6384. It then copies it into the instance field codConfigConsecutivo, which starts at 6384. Much later, after both passes over the query finish without an exception, it calls ActualizarConfiguracion(consecutivo). That method builds the Update on Configuracion_TH from the field, not from anything the caller passes. So the choice of setting to write is hidden state, set about seventeen hundred lines before it is used. Correctness depends on that assignment always running first, on nothing else touching the field in between, and probably on the instance not being shared or reused across runs of different payroll types. Any other caller of ActualizarConfiguracion would quietly write 6384 or whatever the last run left behind.

My plan is to make the setting code an explicit parameter, ActualizarConfiguracion(long consecutivo, int codConfiguracion). The call site passes codConfigConseNumLiq directly, so the value read and the value written come from the same local. Then I delete the field and its assignment, since nothing else should need it. I prefer this to resetting the field at the start of each run: that would still leave a hidden dependency between distant lines, while a parameter makes the contract visible at the call. The method keeps returning false on any error rather than throwing.

I still need to search this file for any other caller of ActualizarConfiguracion or any other reader of codConfigConsecutivo, because all of them must move to the new signature. A test should pin down three things. With tipoNomina "2", the update targets 9103. With any other type, it targets 6384. Two runs of different types in sequence on the same instance each write their own setting.